The launcher and guard window tests are unreliable under Mono's Windows Forms. Each test currently shows its form on whatever xUnit thread it happens to run on, and installs a fresh Windows Forms synchronization context there. Mono, however, hands work posted from other threads to a single window thread. As a result, awaits in the forms do not come back where the tests expect, and tests can hang or fail depending on scheduling.

The window tests should behave the way a real program does, with every window living on one UI thread. The helper processes used to simulate cheat tools must also always be cleaned up, even when an assertion fails.

Right now `Show` sets a new `WindowsFormsSynchronizationContext` on the calling thread and then calls `form.Show()`. The calling thread is just the xUnit worker running the test. Several of these tests then poll with `WaitFor` while the form's async code, such as the guard scan or the launcher's start sequence, awaits and posts continuations. Mono's Windows Forms funnels work posted from other threads onto one window thread, not onto whichever thread set the context. With forms spread over several test threads, the continuations have no reliable home. That is probably the root of the flakiness.

I'll create one dedicated STA background thread in the helpers' static constructor. It installs the Windows Forms context and drains a `BlockingCollection<Action>`. An `OnUiThread(Action)` wrapper queues the test body onto that thread and blocks until it finishes. It captures any exception with `ExceptionDispatchInfo` and rethrows it on the test thread, so xUnit sees the original failure and stack. Each window test then becomes an expression-bodied `=> OnUiThread(() => { ... });`. That keeps the bodies unchanged and the edit mechanical.

`Show` no longer sets the context itself, since the UI thread owns it. I considered leaving the per-call context and just marshalling. A single long-lived thread mirrors a real program better, though, and avoids a context per test. Tests that don't touch forms, such as the apply-swap test and the signature-file test, stay off the UI thread. On the guard side, the scan test reads `_verified` and `_blockReason` instead of `_result`. That lets `GuardForm` drop the `_result` field, which existed only for the test. In the blocked case, the expected block text is "Missing game file: main.exe".

The second problem is the fake cheat processes. `StartNamed` returns a `Process`, and the tests call `cheat.Kill()` at the end of a `using` block. When an assertion inside that block throws, the kill is skipped. The sleep copy then keeps running for its 120 seconds and can poison later scans, since the launcher and guard look for "cheatengine" by name. I'll have `StartNamed` return an `IDisposable` whose `Dispose` kills the process, swallowing the error if it has already exited, and then disposes it. The `using` blocks drop their variables and explicit kills, and the guard tests' try/finally blocks collapse the same way.

In the scan-engine test I have to keep the scan inside both `using` scopes but move the assertions out. This works by assigning `result` inside the scopes, so the processes die before the checks run.

A few edge cases. Because every window test now runs on one thread, these tests are effectively serialized on that thread. A body that blocks forever would block the queue for everyone else. `WaitFor` presumably pumps messages while it polls, which is why it can be called on the UI thread, though that still needs a check. The tests on `Environment.ExitCode` still reset it to 0 once their assertions pass, including the close-before-scan case. The tests should pin down three things: the form state after awaits resume on the UI thread, the exit codes per run mode, and that no named process outlives its `using` block.